The game's UI animation code calls tweens through a static pool with its own method spellings: setOnComplete, setLoopPingPong, setFrom, setDelay, setEase and many others. Tween only offers its own names, so those calls don't compile. Pooled tweens also carry state from one use to the next, so a reused tween can fire old callbacks or run an old ease curve.

Tween needs to accept the game's spellings and come out of the pool clean. It also needs to cover the ease types and the rotation read-back the game relies on, and let a cancelled tween still send its completion callback. Without this, menus and popups cannot animate.

Today Tween configures itself only through its own methods: SetFromFloat, SetFromVector, SetDelay, UseEaseCurve, SetEaseType, SetPingPongLoops, SetStartListener, SetCompleteListener, UseCanvasGroupOnStart and the like. The game's call sites use different names for the same calls. Some of these names are plain renamings (setDelay, setEase, setOnComplete). Others are names whose meaning is unclear on their own (few, ffd, feq, fcXiZZgiibi). For each one I'll work out from how the call is used which existing method it means, and forward to that method with an expression-bodied one-liner. The logic stays in one place, and the alias is just a name. Several float setters are called SetDuration, SetTarget, ToY or SetExtraDelay, yet the call sites use the value as the start value. OnComplete(CanvasGroup, bool) is likewise used where the show-on-start form belongs. Those names mislead, so I'll add a short comment at each group saying so. I won't guess at a different meaning; each mapping should still be checked against its call sites. Overloads by parameter type keep names such as setEase and BindOnEnd unambiguous.

Reset is the main state bug. The pool reuses a Tween by calling Reset, and Reset clears targets, elapsedTime, delay, loopType and property. It leaves targetTrailRenderer, easeCurve, showOnStart, hideOnComplete, notifyStart and notifyComplete as they were. So a recycled tween can show or hide an object it no longer owns, call the old listener, or evaluate the previous tween's curve. I'll clear all of those fields too.

EvaluateEase has its own gap. The enum has EaseOutBack and EaseOutBounce, but the switch has no case for them, and nothing handles an unknown value. In that situation easedValue keeps whatever it held before. I'll add both cases, following the existing pattern of pointing easeCurve at the matching SpiralTween curve and evaluating it. I'll also let default fall through to the Linear branch. AnimationCureve currently dereferences easeCurve without checking it. Once Reset clears the curve, a tween set to that type with no curve given would throw, so it should run linear when easeCurve is null. The old comment about leftover built-in curves also needs rewording. Clearing in Reset stops the carry-over between pooled uses. Within one tween, though, switching from a built-in ease to AnimationCureve still evaluates that built-in curve.

The refresh-from-target switch reads the current value into From for most properties, but not for CANVAS_ROTATE_Z. A rotation tween that starts from the live value therefore begins from a stale From. eulerAngles.z comes back as 0..360, so I'll map it with (z + 180) % 360 - 180 into -180..180. Otherwise a swing from -45 to 45 would be read as 315 and spin the long way round.

Cancelling with callOnComplete needs a way to send the armed completion from outside the tick. I'll add NotifyComplete. It fires only when a listener exists and notifyComplete is set, and it clears the flag first, so a later tick or a second cancel cannot deliver it twice.

Tests should cover several things. Start and complete listeners should hear exactly the ids they were given, once each. A delay should hold the start value. A ping-pong loop of 4 should return to the start twice and then stop tweening. Cancel should freeze only the cancelled object while others finish. I'd also check that a tween taken from the pool after a callback tween doesn't fire the old listener, and that AnimationCureve with no curve behaves linearly.